The test comments across the test project begin with tags such as "J3:", "J4:", "J46:" or "J7-J10 from the start:". These codes mean nothing to someone reading the tests, and they do not point to anything in the project that explains them. They clutter comments that otherwise say plainly what each test checks. I want the tags gone from every test comment, so that each comment opens directly with its description of the behaviour under test. The sentence and its meaning should stay as they are.

Each test in this file has a comment of one or two lines above its Fact. The comment describes the behaviour the test checks. Most open with a tag such as "J3:", "J4:" or "J5:", and the command-line boot test opens with "J3 from the start:". The other test files use the same pattern, including range forms like "J7-J10 from the start:". The tags read like references to some outside numbering. Nothing in the tests defines or uses them, so they only get in the way of the real description. The text after each tag is already a full sentence about the test.

The edit is mechanical. I drop the tag and its colon, then capitalise the first word of what remains, so "the reflection index holds..." becomes "The reflection index holds...". Where the tag was followed by "from the start", I keep that phrase, because it says the test goes through the boot path. The comment then becomes "From the start: the boot loads...". I leave the wording, line breaks and continuation lines alone, so the diff stays easy to review and nothing changes in meaning.

This touches comments only. Test names, attributes and assertions are not affected, and behaviour cannot change. I have to apply it the same way in every test file that uses the tags, not just this one. After editing, I should search the test sources for any leftover "J" plus digits prefix at the start of a comment, including the range form. A build and a run of the test suite should confirm that nothing else changed, but no new test is needed.